The campaign's voiced-by credit is driven by a counter on the campaign controls that has a meaningless joke name, and a couple of other names near it (a map array parameter and a speech dictionary parameter) are just as unclear. Anyone reading the credit fade or the escape handling has to work out what the value means. Give these names that say what they hold, with no change in behaviour.

The integer field iUglyCodeRMe on CampaignControls starts at -1. The welcome speech sets it to 0. Each frame it goes up by one until it reaches 600, and then it is parked back at -1. Escape also sets it to -1. The draw code fades GUI_Campaign_VoicedBy in while the value is below 60, holds it at full alpha up to 540, fades it out after that, and hides it when the value is negative. The field is really the credit's timer, so I rename it to iVoicedByCreditTimer. While I'm there I rename abyLol to abyMap in Array_BoundCheck and p_dLolKnoe to p_dxSpeeches in the constructor, which matches the dxSpeeches field it is assigned to.

This is a pure rename, so every reference has to move together. That means the declaration, the welcome-speech start, the per-frame increment and park, both escape paths, and the draw fade here. I don't want a wrapper property or a leftover alias, because that would keep the old name alive. The field is public, so I still need to search the whole project for other readers before building. A test only needs to confirm that the behaviour holds: the alpha at 30, 300 and 570, the hide at -1, and the reset after 600 frames or after escape.